The landing sound never plays when the player comes down from a jump, and the speed boost tied to landing seems not to kick in either. Touching the ground after a jump should play the land sound exactly once and restore movement speed.

In Update, once the character is grounded, the code first runs the block that zeroes gravityvel. Then comes the gravity step. Only after that does it check isGrounded together with jump, and that check sets vermovementSpeed to 15 and plays land_sound through PlayOneShot. The grounded block probably also clears jump, or something between the two checks does. Either way, by the time the landing check runs, jump is already false and the landing branch is dead code. I still need to confirm exactly where jump gets reset.

The least intrusive fix is to move the landing check ahead of the grounded reset, so it sees jump while it is still true on the first grounded frame. I could add a separate "was jumping" flag instead, but reordering keeps the logic in one place and adds no state. Because jump is cleared right after, the sound fires only once per landing rather than every grounded frame. The later check that bumps vermovementSpeed when it is below 15 is unaffected. A test should jump, wait until the controller is grounded and jump is false, and assert that the "land" clip played exactly once on MyPlayer.